Latches wider than 32 bits lose most of a value on write. With a 36-bit latch, setting 0xF123456789 should keep 0x123456789, but far fewer bits survive. Widths of 64 bits and more have the same problem. Values written to wide latches should keep every bit that fits the latch width.

The write paths in the latch class mask off bits above `SizeInBits` when the width is not a multiple of 8. They build the mask as `(1<<m_LatchDef.SizeInBits)-1` on an int. C# uses only the low 5 bits of an int shift count, so a 36-bit latch gets a mask of 15 instead of 2^36−1. A 68-bit latch gets the same wrong mask. In the ulong overload, I will shift `1UL` when the width is below 64 and use `UInt64.MaxValue` otherwise. In the uint and int overloads, I will keep the existing shift below 32 and use all ones at 32 or more. I prefer this to widening everything to ulong shifts, because each overload then stays in its own type.

The tests should cover a 36-bit latch for the ulong, uint and int -1 cases. Setting -1 should read back as 0xFFFFFFFF. A 68-bit latch should keep a full 64-bit value. While I am in the test file, I will also check offset writes on the 40-bit latch. Writing a word at an offset should leave byte 0 untouched and read back the same through the uint, ulong and ushort views.